The setup welcome page sends users on to the migration, license-confirmation or clean-install step. It does this with calls that pass two unexplained boolean arguments plus a comment to decode them. The redirects should read plainly and behave exactly as they do now.

After detection, the code has three branches. If `proDetected` is true it goes to /setup/migration. Otherwise, if `classicDetected` is true, it goes to /setup/confirm-license. Otherwise it goes to /setup/clean-install. Each branch calls `Navigation.NavigateTo(uri, false, false)`. The comment explains that those flags keep the navigation client-side and push a history entry rather than replacing the current one. As far as I know, those are the default values of the `forceLoad` and `replace` parameters on NavigationManager's `NavigateTo`. I should confirm this against the overload the project actually resolves. If so, the arguments only restate the defaults, and the comment is there just to decode them.

I could switch to named arguments (`forceLoad: false, replace: false`), which would read better. But that still repeats the defaults and adds noise, so I'll drop the arguments and the comment together. Behaviour should stay the same: a client-side navigation that pushes a history entry, with the back button still returning to the welcome page. The surrounding try/catch stays as it is. Other setup pages probably use the same pattern and need a look so they stay consistent. A test should check that each detection outcome navigates to the right URI without a forced reload and without replacing history.